The report generators disagree with each other. Each one names the two totals modes that sum the prior "PL" records differently: PRIOR/MIXED, Uncalculated/NoTotal, None/PriorTotal, and so on. Each one also files its "Fields" and "CommentTypes" options under a different option category. This makes the options confusing across reports. Use one shared set of mode names, and show the field-selection options in the same category everywhere.

In this generator, GetPriorTotalsAsync switches on the TotalsCalculation from AsaSPReportOptions. PRIOR and MIXED run a Task that builds a value provider and sums the "PL" records. Any other value yields one null per column. The "Fields" and "CommentTypes" option groups sit in ReportOptionCategory.FleidsAndOrdering. The sibling generators use PRIOR/MIXED or their own member names for the same two modes, and they put these options under FleidsAndOrdering, Appearance, SelectFields, General or Content. So the same behaviour carries many spellings. I want every generator to match on the shared members TotalsCalculation.Default and IncludeAllPreviousFlights, and to place both option groups under ReportOptionCategory.Generator.

I am only renaming the case labels. The summing body and the null-per-column fallback stay as they are, so the results should not change as long as the old PRIOR and MIXED map onto Default and IncludeAllPreviousFlights. The XML doc comment has to be updated so it names the new members. The enums themselves and any stored option values or serialization that used the old names are in other files. I still need to check that saved settings still map to the right mode, and that nothing else in the project references FleidsAndOrdering or the old mode names. A test should pin two things. Both new modes must return the "PL" sums while any other mode returns nulls matching the column count. Both option groups must report the Generator category.